Each time the credit entry window (CreditoUI_Lancar) is opened, the process gains one more global GotFocus handler for every TextEdit, not just those in this window. The handlers pile up, so select-all-on-focus runs many times per focus and the list grows for as long as the app runs. The handler should be registered only once per process.

Right now the constructor calls EventManager.RegisterClassHandler on typeof(TextEdit) for UIElement.GotFocusEvent. Class handlers are process-wide and cannot be unregistered, so every new CreditoUI_Lancar adds another lambda. After N openings, focusing any TextEdit anywhere queues N SelectAll calls through Dispatcher.BeginInvoke. The result is wasted work and a handler list that keeps growing. The existing comment even admits that each instance adds one more.

The simplest fix that keeps the current behavior is a private static bool, selectAllRegistrado, checked and set before the registration. The registration is class-level and lasts the life of the process, so a static flag matches its lifetime. Moving it into a static constructor would also work, but the guard keeps the code where it is and is easy to read. The constructor runs on the UI thread, so I don't expect a race on the flag. I'm updating the comment to say only the first instance registers. A test should open the window twice and check that focusing a TextEdit triggers SelectAll only once.